Each item type's default compare-property list lives only inside the settings code that picks it, so nothing else can reuse it and the lists can drift apart. I want one shared definition per item type, and settings should take their defaults from it. Code 1 gets the contact defaults, code 6 the note defaults, and any code outside one to six falls back to the mail defaults.

Today `SyncSettings.SetDefaultProps(code)` fills `CompareProperties` from the code it is given. The rule test only checks the contents: it joins the list with commas and expects "Subject" for code 1, "Body" for code 6 and "Subject,Body" for code 9. That says nothing about where the lists come from. I want the default lists held once, in a static holder in the Settings namespace with a contact, a note and a mail list. `SetDefaultProps` then assigns those same instances. I prefer this to matching element-by-element copies, because shared references make it clear which default a settings object carries. Other sync code can also point at the same lists.

The fallback matters. Codes 1 and 6 map to their own lists, and anything outside one to six, such as 9, should yield the mail list. Sharing instances brings a risk: if any caller adds to or removes from `CompareProperties` in place, it would change the defaults for every settings object. I still need to check the callers and may expose the lists read-only. The test should use `Assert.Same` on a single settings object across codes 1, 6 and 9. That proves each call replaces the list with the matching shared instance and does not append to the previous one.